When a zaak search combines a citizen or company identifier filter with other filters, such as number, description or date, every filter that comes before the identifier in the list is silently dropped. The search should honour all filters together, whatever order they arrive in, so results are not wider than asked for.

Inside the filter loop, the company identifier cases (trade registration number, chamber of commerce sub number, VES number) assign a fresh object from CreateGelijk to zakLv01Request.zakLv01.gelijk. That replaces the whole selection, so any number, description or date criterion set earlier in the loop is lost, while filters processed later still land on the new object. The existing comments even record this and note that entiteittype is set after the loop for the same reason. The result depends on the order of the filters.

Rather than reorder filters or merge objects field by field, I only copy heeftAlsInitiator from the CreateGelijk result onto the existing gelijk. The other fields stay untouched. Setting entiteittype to "ZAK" can stay after the loop, and its comment goes. The citizen cases probably follow the same pattern and still need a look. This assumes gelijk already exists before the loop, and I should confirm that. A test should put a date or number filter before a company identifier filter and assert that both end up in the request.